Callers working with a visu object's user data cannot ask how far the owning element on the canvas is rotated, so any code that needs to account for that rotation has to dig into WPF transforms itself. Expose the rotation angle in degrees, defaulting to zero when there is none.

The class keeps a reference to its parent UI element in _parentUiElement, but nothing hands out that element's rotation. Callers in other files probably need the angle to work with a rotated object, and reaching into RenderTransform from outside means every caller repeats the same cast and null check. I want one small public method, GetRotateAngleDegrees, that reads the parent's RenderTransform as a RotateTransform and returns its Angle, or 0 otherwise.

The edge cases are a missing parent element, a RenderTransform that is not a RotateTransform, and no transform at all. All of these should give 0 rather than throw. A composite TransformGroup also falls through to 0, which I note as a limitation. A test should pin down 0 with no parent, 0 with a non-rotate transform, and the exact angle for a RotateTransform. While in this file I also drop the unused FarseerPhysics.Collision using.